When a player taps "remove ads", the test only checks that a "BlackFrost" overlay next to the loading icon becomes active. It should instead confirm that the loading icon itself shows while the store request is pending and goes away once the store answers.

The test clicks MenuController.OnRemoveAdsButton, then looks up the LoadingIcon image and checks that a sibling named "BlackFrost" under the same parent is active. That shows an overlay exists, but it says nothing about the icon's own state. It never checks that the indicator clears after the purchase comes back unpaid, so a spinner stuck on screen would pass. I want the icon's Image.enabled flag to be what shows "waiting for the store". The menu code that handles the billing response therefore probably needs to toggle that flag, both on the way in and once a result arrives. That code is in other files, and I need to check it, including the failure paths.

The test should pin down two states. Right after the click, LoadingIcon is enabled. After the extra 0.5 wait, which is when the log shows "[Billing] Purchase remove_ads -> unpaid", it is disabled. The existing checks that isPremium and isPremiumUser stay false remain as they are. The unpaid case is the edge case that matters here, because the icon must hide even when the purchase fails.